Deleting historical values with a malformed id sometimes reports a generic database error instead of an invalid-id error, depending on how the parse failure surfaces. Both delete paths should consistently return InvalidId with the offending id, so callers can tell bad input from real database trouble.

In the two delete methods, the handler that maps a bad id to `TagHistorianErrorCodes.InvalidId` only fires when a bare `FormatException` reaches it. When id parsing happens deeper, probably inside the MongoDB driver or a serializer, the `FormatException` arrives wrapped as the `InnerException` of some other exception. The bare-type handler then never matches. Whatever wider handler in the same try block catches it instead, which looks like the one that logs "Database error while deleting historical values" and returns `DatabaseError`.

I'll widen both handlers to catch `Exception` with a filter: either the exception itself or its direct `InnerException` is a `FormatException`. I'm checking only one level deep, which I expect covers the wrapping that happens here. A filter lets everything else fall through unchanged, which is better than catching the wrapper type broadly. The two methods have to stay in step, one returning `historicalValueModel.Id` and the other `id`. I also need to confirm the order of the catch clauses. If the database handler comes first and matches the wrapper type, this filtered clause never runs. A test should delete with a non-ObjectId string and assert `InvalidId` with that id.